On the customer information screen, the recent billing, order and collection summaries come out wrong. All three fetch from the same transaction-history call, so each list shows rows that do not belong to it. Each summary should show only its own bills, orders or receipts.

Right now the three loaders in the customer view model all call GetData.TransactionHistory. They change only the generic row type, MobOnlineGetCustomerWiseBillSummaryType, OrderSummaryType or ReceiptsSummaryType. The comment there says the shape of the result decides which type the rows are read as. That cannot tell a bill from an order from a receipt, so every list is a reading of the same transaction data. I'll point each loader at its own summary method on GetData: MobOnlineGetCustomerWiseBillSummary, OrderSummary and ReceiptsSummary. The comment goes too, since it only describes the old behaviour. Whether those GetData methods already exist and how they query still needs a look.

The test should pin the exact contents of each list after LoadTransactionHistoryofCustomer. For SREE KRISHNA STORES the seeded data probably gives billing "SB-1" only, orders "SO-2" then "SO-1" in that order, and no collections. Checking that the collection list is empty catches transaction rows leaking into it.